Reading the stage checks in SpinProcessController, and the same singleton lookups across the spin processes and simulator viewer, is harder than it should be. They reach instances through the generic base type, for example ZFSingletonMonoBehaviour<SlotController>.instance. These access sites should read simply as SlotController.instance and the like, with unchanged behaviour.

Right now SpinProcessController chooses which extra spin process to build from commonConfiguration.stageNumber. Stage 2 gets the free-spin process and stage 3 gets the multiply-wild one. Both branches read the slot controller through ZFSingletonMonoBehaviour<SlotController>.instance. Other code repeats the same verbose form through AbstractSpinSystemController<...> and AbstractSlotDataController<...>. That form names the base class and its type arguments at every call, so the actual intent is buried. Since static members are inherited, the `instance` property is probably reachable as SlotController.instance. That resolves to the same generic static, so it should be the same object.

I'll switch every call site to the derived-type form rather than add local aliases or helper properties. The simpler form already works and needs nothing new. The stage 2/3 branching, null fields on other stages and GetSpinProcess behaviour stay exactly as they are.

Other files still using the long form need a look. Types that inherit from more than one singleton base, or that have no `instance` of their own, may need care. The check is that it compiles, plus a quick spin on stages 2 and 3 to confirm the same processes get created.